Several form classes in the MELRATOR and MP form sets fail to compile. Their form-level methods, such as emptyGroupControls, setCurrentList, getCurrentList, refreshData and initControls, are declared as overrides, but the base class does not declare those methods as overridable. They should compile as ordinary public methods of each form.

In MELRATORHcmDiscussionAllRatingDetailsInquiry, the methods emptyGroupControls, setCurrentList and getCurrentList are declared `public override`. These are form-specific methods that dispatch through the static lists on MELRATORHcmDiscussionAllRatingDetailsInquiryCoCHelper. They are probably not virtual members of FormRun, so the `override` modifier gives a compile error, since there is nothing to override. The fix is to drop `override` and keep them public. The signatures, the [DebuggerHidden] attributes and the bodies stay the same. I am not marking them `new` or `virtual`. There is no base member to hide, and the CoC helper lists already handle extension, so nothing needs to dispatch virtually.

The same mistake appears in the sibling forms. Those include the template rating status inquiry, the average rating and all-rating inquiries with their nested displayImage methods, and the MP list pages with getCutoffDates. All of them need the same edit. I still need to check whether any subclass or extension relies on these methods being overridable. A build of the form assembly is the main check. After that, a quick call to getCurrentList and setCurrentList should confirm that the CoC helper path still runs.